The scan results screen flags its validation problems with a severity scale of its own. The body condition, lambing and farm limit screens each use yet another. I want the scan screen moved onto the shared severity scale from the ValraLin data library, the same one those screens are moving to. What counts as blocking and what counts as advisory should stay exactly as it is. With one vocabulary, the validation summary and save checks read and behave consistently across every screen.

The animals-page validation for scan results raises four kinds of item. There is a critical item when no scans exist or every VisualTag is blank. There is a warning when gridIndividual counts errors in the "Errors" column. There is another warning when any row's Errors cell carries a Tag. Finally there is a critical item for each non-blank tag that appears more than once, grouped by exact tag text. Each of these uses the nested ValidationItem.Severity values, while other screens use IconTypeEnum, ValidationTypes or a bare ValidationItem.Critical. I'm putting them all on ValraLin.Data.Validation.Severity so there is one severity type across the project.

Critical maps to Error and Warning stays Warning, so the split between blocking and advisory items carries over unchanged. I write the type out in full instead of adding a local using alias. One other file does take an alias, but most call sites are being fully qualified, and this reads the same as its neighbours. The messages and conditions stay as they are, including the separate checks on the grid's error count and on row Tags. Blank rows are still left out of the duplicate check. I'm not changing what is decided here, only how the severity is named.

CheckValidation(Page.Animals) probably decides whether saving is blocked from the severity level. I still need to check that it treats Error the way it treated Critical. Any grid AddError calls in ValidateIndividual in this file probably need the same change and still need a look. A test should pin down three things. An empty scan list yields one Error item with "Please enter at least one scan result". A repeated tag yields an Error item naming the tag and its count. Badly formatted tags yield Warning items only.